In the tank selection list, a guest who is not logged in still sees tanks within the demo limit marked as locked, with a "Reach level" or rank message. Guests should be able to drive every tank within the demo limit. Only tanks above that limit should show the create-account message.

In Build, the first condition combines two checks: the login is empty and row.ReqLevel is above demoLimit. When a guest looks at a tank within the limit, that condition is false. Control then falls into the else-if chain meant for accounts. That chain compares curPlayerLevel against row.ReqLevel and curRank against row.ReqRank. A guest probably has a low level and rank, so demo tanks pick up a level or rank LockMessage. The doc comment says part of this: a guest may drive only tanks within the demo limit.

I'm splitting the guest case into its own branch. Inside it, a row gets the account message only when ReqLevel is above demoLimit. A guest row therefore never reaches the level or rank checks. Account behaviour stays the same. A test should cover a guest with low level and rank: a tank exactly at demoLimit has no LockMessage, and one above it gets the create-account message.